When the customs server receives a declaration but answers it with its system error flag (for example because it cannot store what it received), the declaration forms do not treat that answer as a failure. They should report it as not declared, showing the server's reason, and leave the declaration unsent and with no customs reference, so nothing polls for a reply that will never come. This matters for every import, export, production and processing declaration form, because a failed declaration must not look as if it had been sent.

The declaration handler reads the error attribute of the server's answer into ErrMes and compares it with "yes" in three places. Only on that match does it re-enable the controls and report the reason. A server-side system error comes back as "yes:system", which fails that exact comparison. So the answer probably falls through to the success path, the declaration is stored as sent with a reference, and polling starts. The fix is to make each of the three checks accept "yes:system" as well as "yes". That way both flags go through the same error branch and show the same "Khai báo không thành công vì lý do sau:" message with the server's text.

I could loosen the check to anything starting with "yes". I would rather name the two values exactly, so that some other flag the server might add later is not silently taken as an error. All three comparisons have to change together. If one is left behind, some path would still take a system error as success.

The test has to run against the real fixture server and make it fail for real. The test class needs the HQServerFixture injected. I will reach its private xThuMuc folder and create a directory named HQServer.xml.tmp there. That directory blocks the server from writing its temporary store, so it answers with the system error. The directory must be removed in a finally block so later tests still work. The theory should cover all eight forms, from frmKDTKNK to frmGCTKCTX. It should pin down two things: the last message starts with the failure text naming "Lỗi hệ thống", and the saved TRANG_THAI stays "0" with an empty HQ_REFERENCE.